Three tag-loading loops that read tag rows from the card database do not index the reader directly. Each one first casts it to a separate DbDataReader variable and reads the tag id and hook columns through that variable. The extra cast adds noise and makes these loops read differently from ordinary data access. The loops should read the columns straight from the SQLiteDataReader they already iterate over. Behaviour must stay exactly the same: same columns, same Convert.ToInt32 handling, same rule that only a hook of 1 means hooked.

In each of the three tag loops, the code iterates over SQLiteDataReader values returned by cdb3.SQL(tag_str), casts each one to System.Data.Common.DbDataReader as `tr`, and indexes `tr` to get the tag id and the hook column. The first loop uses the tag_node_id and hook_node names. The other two use CardDataBase.WazaTagTable[2]/[3] and CardDataBase.SkillTagTable[2]/[3]. The cast adds nothing. The foreach already types the variable as SQLiteDataReader, and SQLiteDataReader derives from DbDataReader, so its string indexer should give the same object for a column name.

So I plan to drop the `tr` local in all three places and index `tag_rdr` directly. I am not adding a helper for the repeated "read tid and hook, map hook==1 to true" pattern. That would be a bigger change, and the job here is only to remove the redundant cast. The logic afterwards stays as it is: Convert.ToInt32 on each value, then `h` set true only when hook equals 1, as the existing comment says. In the Waza loop, hook is still read before tid. Order does not matter for named column access, but I leave it alone.

Nothing else has to change, since `tr` is local to each loop body. Edge cases such as a DBNull hook value, which makes Convert.ToInt32 throw an InvalidCastException, behave the same because the conversion call is unchanged. A test, if there is one, should load a card whose tags include hook values 0, 1 and 2, and check that the tag ids come through and only the hook-1 tag is marked hooked, for each of the three tag tables.